The inspection record sheet printing code does not build: it uses operation, sheet graph, graph mode and criteria names that are not in scope. Its file-photo readability check and its temperature-correction check also use names that probably do not match what the project defines. Printing should compile again and behave as intended, including photo selection and the temperature-correction label.

This print code chooses the record photo by testing `Utils.FileCanRead(cntnt.InputData.PhotoPath)` against `FILE_READ_ERROR_CODE.READ_OK`. A readable file photo wins, and the first payload image is used only for BT records that have no file photo. It also decides whether to print the temperature-correction text by comparing `cntnt.TempCorrection` with `(int)TempCorrection.Correction`. Both names probably no longer match what `Utils` and `HajimeDef` expose. I will compare against `Utils.File_CanRead` and `HajimeDef.TempCorrection.With`, so the checks use the project's own definitions rather than local copies.

The sheet code also needs the printing-specific enums for operation, sheet graph, graph mode and criteria. I am adding these to the print definitions class, with values tied to `HajimeDef` (except `GraphMode.Empty` and `Criteria.ISO7483_F`, which are plain numbers) so they cannot drift. I will bring them in with a `using static` for `PrintDef`, as the file already does for `Hajime`, instead of qualifying every use. In `GraphMode`, `Standby` and `StandbyEnd` share one value. That is legal, but a switch on them cannot tell them apart, so each use still needs a look. A test should confirm that a readable photo path beats the payload image, and that the correction string prints only when correction is With.